Some code refers to entity kinds by names that do not match the current entity-type enumeration. In the benched-surface diagnostic display, the code that registers the missing-points group and the problem and source line groups for drawing uses plural names (Puntos, Lineas). Other operation classes use a mix of Spanish, English and prefixed names (Triangulos, Triangles, Triangle, Polilinea, Superficie_Rapida, iLinea, Sondeos). All of these should use the one set of singular names, so the code builds, diagnostics draw as before, and selection and snapping carry the correct kind.

In this display class, the points group is set up with a name, a color, point size 7, and the Deleted, Visible and Active flags. It is then passed to _project.EnsureDrawItem with TipoEntidad.Puntos. SetLines does the same for a line group: it works out whether the group is closed, sets width 3, replaces its segments, and then calls EnsureDrawItem with TipoEntidad.Lineas. The companion files show that the enum is being settled on singular Spanish names: Punto, Linea, Triangulo, Superficie, Sondeo. Callers elsewhere have drifted into Triangulos, Triangles, Triangle, Polilinea, Superficie_Rapida, iLinea and iSuperficie. So the plural members used here are the same kind of mismatch and need renaming to Punto and Linea.

I am renaming at each call site rather than adding alias members to the enum. Aliases would hide the inconsistency, and they would leave several names for one kind, though equality checks such as reference.Tipo = TipoEntidad.Triangulo would still hold, because alias members share one value. The other files need the same rewrite. Two spots need more than a spelling change. Polilinea maps to Linea in the boundary operations, because those groups are built from LineSegment objects, just like here. Superficie_Rapida maps to Superficie. I should search the whole project for any remaining old member names, and check anything that stores the kind as text or as a number (saved files, settings, undo data). Saved projects depend on the ordinal values staying the same, and that still needs confirming.

Nothing else in this file's behavior should change: the colors, widths, flags, the Closed test and the source-line condition all stay exactly as they are. A test should run the diagnostic display and assert that draw items exist for the points group with kind Punto and for the problem line group with kind Linea. It should also check that a reused, previously cleared group comes back with Deleted False.